The graph-layout load and save code no longer builds. The shared graph enumerations now use different member names: graph type, data mode, scale mode and scroll mode. This file still refers to the old names, so the view models project fails to compile, and saving or restoring graph windows in experiment files cannot be used. The file should build against the current enumerations and keep its present behaviour. That means time and X-vs-Y graphs restore with the same defaults, the same scroll-mode flags are derived, and manual scrolling is still written out as auto-scale when saving.

When graph windows are restored, this code reads an E_GraphType from the section's "Type" key. For a time graph it builds a GraphVsTime_DVM, and for an X-vs-Y graph it builds a GraphXvsY_DVM. Each one then gets its data mode, X and Y scale modes and GraphScrollMode from cfg.Read, with a fallback default for each. The four booleans AutoScrollMode, AutoScaleMode, ManualMode and FixedMode are set by comparing GraphScrollMode against each member. WriteFC does the reverse. Before it writes GraphScrollMode, it turns manual scrolling into auto-scale, so manual mode is never written to the file. The doc comment above WriteFC says so.

The build breaks because the enumeration members these lines name no longer exist. E_GraphType now has vsTime and XvsY instead of Time and XY. E_GraphDataMode has ExpData instead of Experiment. E_GraphScaleMode has Linear where this code used Auto. E_GraphScrollMode has AutoScale and Manual instead of AutoScaleMax and ManualScaleMax, while AutoScroll and Fixed keep their names. Other files are being moved to renamed members in the same way: E_ControlMode.Current, E_DataType.I, eGoto.Continue, and the PLC and chiller enums. So this is a broad cleanup of enum names, and this file only needs to follow it.

I will map each old name to its new counterpart one for one and change nothing else. I could instead add aliases with the old names to the enums. That would keep old spellings alive and go against the rename the rest of the project is doing. I also keep the comparison structure as it is, rather than folding the four boolean assignments into a switch. That is a separate refactor and would make this change harder to check. The doc comment on WriteFC mentions ManualScaleMax and AutoScaleMax by name, so I reword it to describe manual scrolling being saved as AutoScale.

The main risk is semantic, not syntactic. I need to confirm that Linear really is the old Auto scale default, and not a different meaning that happens to sit in the same slot. The same goes for AutoScale against the old AutoScaleMax. There is a second question: does cfg.Read store enums by name or by underlying value? If by name, a file written earlier with "AutoScaleMax" or "Time" will probably fail to parse and fall back to the default. The defaults now match the most common saved values, so many old files would still load the same way, but a saved XY-type setting could be lost. If by value, the member order matters instead. Either way this needs a look in the config reader and the enum definitions before I trust old files to round-trip.

The remaining uses of these enums in the project also need checking. That includes the graph view models themselves, any combo-box item sources, and XAML bindings that name members as strings. The compiler catches code references but not string references in markup. The ExpFuel_DVM cast on ControlType.Value suggests those combo values are typed as a base Enum now. If so, comparisons in this file against BackVsExpCmb.Value and similar could need casts too, although the writes already cast.

A test should write an experiment file with one time graph and one X-vs-Y graph, each set to manual scrolling, then read it back. Both graphs should come back with AutoScaleMode true and ManualMode false. The data and scale modes should round-trip. A section with no keys should restore a time graph with ExpData, Linear scales and AutoScale. I would also keep a small fixture file written under the old names and check how it loads, so the compatibility behaviour is stated rather than assumed.